The alarm-rule source logic base class can save a sync command, but it cannot fetch sources or persist them itself. Callers have no single place to get one source by its Guid, get all sources, or find sources that duplicate a given one, with each fetched source's data filled in. Saving a source also has no shared path that validates it, writes the sync record and then creates, updates or deletes it according to its state flags. This base should cover reads and saves consistently so that every rule type behaves the same.

Right now the base class in GARVOLIX.TaskServer.BusinessLogic.Alarm.Rules.Base wraps a repository only for the sync write, where SyncCommandImp saves the entity. Reads and the save sequence are left to each derived class or caller. That probably means the fill-data step, the validation and the sync write can drift apart between rule types. I want them in one place. _sourceRepository, _triggerValidator, SourceFillData and BeforeSaveFillData already exist, so I am only composing them.

For reads, GetByGuid calls SourceFillData only when the repository returns something. GetAll fills every item in the list. GetTwiceSources hands the repository's duplicate lookup straight back, with no filling. I also implement ISyncDataLogic.TableName explicitly by delegating to the repository. For the save, SaveInternal throws through ExceptionHelper.ThrowIfArgumentIsNull when the source is null. Validation runs only when asked, and a null ValidationResult counts as passing. BeforeSaveFillData runs before the sync write, so the sync record carries the filled data. The sync write is also optional, for callers that should not sync again. The flags are checked in a fixed order: created first, then edited, then deleted. A source marked both created and deleted is therefore created, and one with no flag set writes nothing to the repository but still returns its Guid. I keep this private, so I still need to check which public Save overloads should call it with which flags.

Tests should cover these cases. GetByGuid with a missing id returns null and does not throw. A validation error stops the save before the sync write. Turning isSync off skips the sync command. Each single flag reaches exactly one repository method. A source with no flag set touches no repository method and still returns its Guid.